The solution explorer tree no longer builds against the current solution model. The "Data sources" node and folder nodes still use the old member names for a solution's data source container and a folder's label. The tree should render from the current model again.

Right now AddDataSources skips the "Data sources" node when MySolution.DataSourceFolder is Nothing. Otherwise it reads DataSources from that object and stores it in the node's Tag. The folder-node builder labels each node with RootFolder.FolderName. The model these calls target now exposes DataSourceClient and DisplayName. Sibling code in this partial class is moving the same way: RegisteredSolutions and Items become Solutions, and SolutionName becomes DisplayName. This file should follow suit rather than keep forwarding properties around. I only rename member accesses and leave the logic alone. The Nothing guard stays, so a solution without data sources still gets no node.

The Tag now holds whatever DataSourceClient returns. Any handler that casts that Tag probably expects the old type, so I need to check those casts. A test should build the tree for a solution with no data source client and confirm there is no "Data sources" node. It should build it for one with a client and check the Tag and child nodes. It should also confirm that folder nodes show DisplayName.